The test helper that presses and releases the mouse carries its own private XTest and X11 bindings and its own display connection. New test classes need to drive the real X pointer as well, and they should not each copy these P/Invoke declarations. The existing mouse helper should use the one shared pointer driver so that every test moves and clicks the pointer the same way.

Today the static Mouse(Control, Point, bool) in this test class opens an X display lazily the first time it runs. If a control is given, it converts the point to screen coordinates and sends XTestFakeMotionEvent. It then sends XTestFakeButtonEvent for button 1 and calls XFlush. The DllImport declarations for libX11 and libXtst sit at the bottom of the class, and the display handle is kept in a static field. A shared static Pointer class now holds the same bindings. Its Move converts the control-relative point, fakes the motion and calls XSync. Its Button fakes the left-button event and flushes. I want Mouse to delegate to those two calls. The display field, the DllImports and the System.Runtime.InteropServices using then become dead code in this file.

I keep Mouse's semantics as they are. Moving happens only when c is non-null, and pressing or releasing then happens at wherever the pointer is. Neither call pumps messages, unlike Pointer.At, so the existing tests keep their own timing. The Mouse(Control, bool) overload still funnels through this one. A quick look that nothing else here referenced display is worthwhile. The existing drag and press tests should still pass unchanged.